The trajectory file loader records where the current file's aircraft begin in two places: once for the rollback on a parse failure, and again inside the parsing branch with a redundant conditional. The two can drift apart. I want one recorded starting position used by both, with unchanged behaviour.

Right now the loader saves Trajectories.Count into trajectorycount before the try block. The catch handler uses it to remove everything appended after that point. Inside the else branch, a second local, startCount, is computed from the same count. It sits behind an if/else that yields Trajectories.Count whether or not the list is empty, so both branches give the same value. The comment explaining that aircraft are appended after the existing ones belongs to that inner variable. Having two names for one index invites someone to change one and forget the other, and then the rollback would cut at a different place from where new IDs are assigned.

I'll declare startCount once before the try, move the comment to it, delete the inner conditional, and point RemoveRange in the catch at startCount. Nothing is added to the list between the old capture and the new one, so the values match. The remaining uses of startCount in the loop body probably still resolve correctly, but they need a quick look. A test should load a valid file into a non-empty set and check the IDs start at the old count. It should also load a malformed file and check the set comes back to exactly its earlier contents.